Several toolbar and side-panel controls in the main window do nothing when used. The Preview and RTF buttons ignore clicks. In the Group tab, the filter options (Current Page Only, Separator Blocks, and filtering by holding area and column) do not check or uncheck and do not change the list. Check All and Delete Blocks also have no effect. Preview should open the side panel, showing it first if hidden, on the live preview. RTF should ask for a file name and save the document text as RTF. The group filters should update the list, and Check All and Delete Blocks should act on the listed blocks.

The designer code creates previewButton, exportToRtfButton, currentPageOnlyToolStripMenuItem, groupSeparatorBlocksToolStripMenuItem, groupCheckAllToolStripMenuItem and groupDeleteBlocksToolStripMenuItem. It gives them names, text and tooltips, but it never hooks up any events. The menu items are not CheckOnClick either, so clicking one doesn't toggle its Checked state. The groupFilterMenuButton dropdown holds only the two fixed items, and there are no entries for the holding area or the columns. That explains why none of these controls react today.

I mean to keep the wiring in the designer, where every other control's events are already hooked up, and put the behaviour in the form's code file. Current Page Only and Separator Blocks get CheckOnClick, and their CheckedChanged goes straight to refreshBrowseButton_Click. That handler already rebuilds the browse list, so toggling a filter just re-runs it with the new state. A separate handler per filter item would only duplicate it. Check All also gets CheckOnClick, with a CheckedChanged handler that sets every row of groupCheckListBox to match. Delete Blocks and the two toolbar buttons use ordinary Click handlers.

The per-column filter items can't sensibly live in the designer. Their count depends on TextBlock.ExtraColumns, and their labels come from holdingAreaName and TBPanel.DefaultColumnText. So the constructor builds them after initializeLanguageSettings. Each item is checked by default, carries its column number in Tag (0 for the holding area), and is wired to the same refresh handler. That ties refreshBrowseButton_Click to the dropdown's layout: it has to skip the first two fixed items and read the column from each Tag. I still need to look at how it tells a holding-area block from column blocks and how it applies the other two flags.

For RTF export I'm adding a second SaveFileDialog, exportRtfDialog, with DefaultExt "rtf" and a filter limited to .rtf. I don't want to reuse saveFileDialog1, whose filter and default name belong to the XML document, and changing its settings per call would leak into Save As. The export refreshes the live preview and then saves livePreviewTextBox as RichText. That way the output matches what Preview shows, and I don't need a second renderer. Preview has to show the side panel if it's hidden, select previewTab and refresh it.

There are a few edge cases. Delete Blocks should ask for confirmation first, do nothing on No, and remove only the checked entries. It hides and disposes each block the same way a block's own delete button does, then sets docChanged and refreshes the list. Disposing while iterating CheckedItems is probably fine, because the list box isn't rebuilt until afterwards, but it needs checking. Check All toggles, so a second click should uncheck everything. Separator blocks need their flag turned on before they show up in the list.

The tests should insert blocks in columns 1 and 2, in the holding area, a separator, and one on page 2. They should assert the filter item labels after the fixed two, then walk through toggling filters and check the exact list each time. They should check that Check All's count and its second click clear everything. After a confirmed delete, only the checked blocks should be gone from All_Blocks and from the page, and docChanged should be true. Preview should reveal a hidden panel with the preview tab selected and the block text present. Export should write RTF containing the document text.